Generating the financial-statement XHTML sometimes fails, and we can't tell. Errors are printed to the console and swallowed, so callers think the export worked. A half-written output file stays behind and blocks the next attempt. Facts that share a period type but differ by axis member get lumped under one period. Negative amounts written in parentheses or with a leading minus end up with doubled or stray signs in the tagged markup. A missing date format or taxonomy entry crashes the run. Failures should reach the caller with no leftover file, and the output should be correct.

Right now ConvertTaggingToolFsToXHtml wraps all its work in a try whose catch only writes the exception message to the console. The caller gets a normal return whether or not the XHTML was produced. The output is opened with FileMode.CreateNew, so a failure partway through leaves a truncated file at outputFilePath. That file probably makes the next run throw on CreateNew, and that error is swallowed the same way. I want the catch to delete the partial file and rethrow with a bare throw, so the original stack trace is kept. To know what to delete, I keep a local createdFile that starts as null. I set it to the path only after the FileStream has been constructed successfully. If CreateNew fails because a file already exists, createdFile stays null and I don't delete a file this run didn't create. The using block sits inside the try, so the stream is disposed before the catch runs and File.Delete isn't fighting an open handle.

The period grouping loop looks up an existing PeriodInfo by period alone. Two taxonomy values with the same periodtype but different axisMemberInfo collapse into one context, and the dimensional fact ends up under the wrong one. Matching on both period and axisMember keeps them apart. I still need to check how a null axis member compares on each side, so that plain non-dimensional facts still share a single period.

The parenthesis handling has a case bug. The branch is entered when HtmlText contains the lowercase "ix:nonfraction", which suggests the parsed HTML gives back lowercase tag names. But the strip step then looks for the closing tag as "nonFraction>)" in mixed case. That never matches, so the closing paren stays inside the inner content, and then the code wraps it in a new pair of parens. Switching the search strings to "nonfraction>)" makes the strip line up with what the parser returns. The same pattern appears in several branches, including the sign="-" and scale='-2' variants, and all of them need it. In the minus-sign branch, the inner-paragraph path copied the parenthesis strip. There the thing to remove is the leading "-<ix", since the node is rewritten with its own "-" prefix. Otherwise the minus would be doubled.

Two null dereferences remain. editAttribute.dateFormat.Trim() throws when an edit attribute exists but has no date format. With ?.Trim() the result is null, and null simply matches none of the format comparisons. re.taxonomy throws when the lookup found nothing, and re?.taxonomy lets fsTaxonomyType serialize as null instead. Turning these into null-safe reads matters more now, because these exceptions will no longer be swallowed silently.

The Chinese-language generator, GenerateFSTaggingTool, has the same structure and the same bugs: swallowed catch, period lookup, entity.taxonomy, dateFormat.Trim and the mixed-case nonFraction replace. I'm applying the same fixes there so the two outputs don't drift apart. Callers of both methods previously never saw an exception. They still need a look, to confirm they handle or report one now that it propagates.

Tests should check several things. A forced failure after the output file is opened should leave no file on disk, and the exception should reach the caller. When the file already exists beforehand, it should be left untouched. Two values with the same periodtype and different axis members should produce separate PeriodInfo entries. A parenthesized negative should render with exactly one pair of parens around the ix:nonFraction, and a minus-prefixed one with exactly one minus. A date-typed cell whose edit attribute has a null dateFormat, and a missing taxonomy entity, should both complete without throwing.